When an inventory item is tapped quickly, so the touch ends before the drag delay runs out, the global "item moving" state stays set. Other inventory interactions then behave as if a drag is still under way. A quick tap should clear that state and count only as a click.

On touch down, an item that is IN_INVENTORY or IN_TARGET_GROUP starts the TouchStart coroutine. It sets InventoryManager.ITEM_MOVEING to true, waits TIME_GAP, and then calls OnHeroBeginDrag. If the touch ends first, the release handler calls StopAllCoroutines and then OnClick. That cancels the coroutine before the drag begins, but nothing resets ITEM_MOVEING, so the flag stays true after a plain tap.

I'll keep a handle to the coroutine when I start it. The coroutine clears the handle itself once the wait finishes, just before it hands off to the drag. On release, after StopAllCoroutines, a handle that is still set means the wait was cut short. Only then do I reset ITEM_MOVEING and clear the handle. I don't reset the flag every time on release, because once the drag has really begun the manager probably owns the flag, and clearing it could break a live drag. The field itself needs declaring elsewhere in the class. A test should check that a tap shorter than TIME_GAP leaves ITEM_MOVEING false and fires OnClick, and that a hold longer than TIME_GAP still begins the drag.